MemSpace does not work yet. Its constructor leaves the range dictionaries null. AllocateMem reserves no storage, and MakeACoreCopy returns null. Because of this a memory space cannot be used. Registers and coils cannot be read or written, reset, or copied for a snapshot. The wanted outcome is a usable space that holds Len units of Align bytes each. A fresh space should be fully readable, writable and valid, and a copy should be independent of the original.

Right now the MemSpace constructor and AllocateMem are empty, and MakeACoreCopy returns null. The manager around it is about to rely on these. ResetMem builds a new space from the old Name, Len and Align and then calls AllocateMem. CanDo indexes lsRead, lsWrite and lsValid for each unit and refuses when mem is null. So AllocateMem must create mem as len × alignment bytes and three bool arrays of len entries. Every flag starts true so that a freshly reset space accepts reads and writes. The constructor only needs to create the three range dictionaries so they are never null.

For the copy I make a deep clone rather than sharing references, because a snapshot must not change when the live memory is written. I clone the byte and flag arrays with null-conditional Clone, so a space that was never allocated still copies without failing. I rebuild the dictionaries from the originals. A test should write a register, take a copy, reset the original, and confirm the copy still holds the value while the original reads zero.